Two airspace file readers reject input they ought to accept. An OpenAir file that gives coordinates as degrees and minutes only (e.g. "50:10 N 008:00 E"), without seconds, does not come out as the intended airspace. A Tim Newport file whose include line is written in mixed case ("Include=Yes") loses the airspace that follows when its lines are read as they are. Both should read correctly.

For OpenAir, the coordinate parser probably expects degrees:minutes:seconds and fails or misreads when only two parts appear. I want the seconds to be optional, so "50:10 N" becomes 50 degrees 10 minutes. That form has to work everywhere a coordinate appears: in DP points, in the V X= centre, and in both ends of a DB arc. The test reads a small airspace built from two DP points, a V X= centre and a DB arc. It expects the file to load without any message box, and the result to be a single airspace with two points. The first segment's latTo should be -18060000, which is (50·60+10)·6000 negated. The arc's centre should come out as -18030000 latitude and 2880000 longitude. These checks pin down both the scale and the sign of the conversion.

For Tim Newport, the include check probably compares against upper-case text. That only holds when the lines were upper-cased before they arrive. When they come in unchanged through the ReadFile overload that takes an ArrayList, "Include=Yes" probably fails the comparison. I would rather make the key and value comparison ignore case than upper-case every line, because upper-casing would also change names and other text. The test replaces the include line with "Include=Yes", reads the lines as they are, and checks that the second airspace is still named "WESTON".